The folder settings control is cluttered with explicit casts that do nothing. The components field is initialised to a null cast to IContainer. ParentForm is cast to Form before every CenterWinDialog and to IWin32Window before every MessageBox.Show. Each control is cast to Control before it is added to a Controls collection, and an interpolated string is cast to string before it is logged. This noise makes the validation handlers hard to read and review. The clean-up should make the code read naturally while every dialog, message, log entry and control layout behaves exactly as it does today.

The control's validation handlers follow one pattern many times. They open a `using (new CenterWinDialog((Form)this.ParentForm))` block and then call `MessageBox.Show((IWin32Window)this.ParentForm, ...)`. These handlers check the base folder, the sub-folders and the player database file name. `InitializeComponent` adds every label, text box and the group box through `Controls.Add((Control)...)`. The `components` field is set to `(IContainer)null`, and one log call wraps an interpolated string in `(string)`. None of these casts changes which overload is chosen or what value is passed. They only make each line longer and hide the message text, which is the part a reviewer needs to see.

Each cast can be dropped on type grounds. `ParentForm` is already typed as `Form`, so the `(Form)` cast is an identity conversion. `Form` implements `IWin32Window`, so passing it to `MessageBox.Show` still binds the owner overload. The owner overload is the right one, because it keeps each dialog parented to the settings form. `Controls.Add` takes a `Control`, and every `Label`, `TextBox` and `GroupBox` converts to that implicitly. A null literal converts to the field type without help. An interpolated string passed to a `string` parameter is already a `string`. If `C_HistoryLog.Log` has an overload taking an interpolated string handler, removing the cast would change which one binds, so I need to check its signatures. I expect only a string overload. The other calls in this file already pass plain string concatenations, which suggests a string overload exists.

I also want to confirm that `CenterWinDialog` has a constructor taking `Form`, or a base type of it, and that no overload exists where dropping the cast creates ambiguity. If it had overloads for both `Form` and `IWin32Window`, the uncast call would still pick `Form` as the better match. That would be the same choice the cast makes today.

I am deliberately not restructuring anything. The repeated CenterWinDialog and MessageBox pairs could be moved into one helper, and the caption string "Bridge Gem (" + S_Globals.VersionNumber + ")" is built over and over. Either refactor would change the shape of the code and carries a small risk of altering which form owns a dialog. The stated goal is readability with identical behaviour, so I limit the change to casts and keep every message string, button set, icon, `e.Cancel` assignment and log call exactly as it is.

`InitializeComponent` deserves care because the designer may regenerate it. The order of the `Controls.Add` calls sets z-order and tab behaviour, so I keep that order unchanged and only drop the casts. The designer should be happy with uncast calls, since that is the form it normally writes.

No new test logic is needed. The project must compile with no new warnings, and the behaviour should be checked by hand. An invalid base folder or sub-folder should still show the same centred, owned dialogs. Answering Yes should still create the folders. A bad database file name should still cancel validation with the same wording. The settings page should lay out and tab the same way it does now.